When an item copy is added to a storage through AddClonedItem, it keeps whatever slot ID it had before, for example an equipped slot. It then looks as if it still occupies a slot in its new storage. Items added this way should land in no slot unless they join an existing stack.

AddClonedItem works out how much of the requested amount fits and returns NOT_ENOUGH_SPACE when nothing fits. Otherwise it hands the item to store as is. That means SlotID carries over from wherever the copy came from. Code elsewhere probably treats SlotID == 0 as "not in a slot". The inventory drop path, for instance, is meant to move only items with SlotID 0 that are not VIP. So a copy that arrives with a leftover slot ID would be misread there and in any similar checks.

I clear SlotID on the item just before store, after the space check succeeds. A copy that does not fit is then left untouched. I do not reset it inside store, because other callers of store may rely on the slot being kept. If the copy merges into a stack, the stored stack's own slot probably matters rather than this item's, but that still needs a look. A test should add a copy with a nonzero SlotID and check that it ends up with 0. It should also check that a NOT_ENOUGH_SPACE call leaves the SlotID alone.